Several local variable names in the bootloader UI code mislead or are misspelled. The variable holding the MCU series is called SerchipIndex. The FAP message box instance is fAPMessageFalg, a typo for "flag" on something that is not a flag. Others are paraters and Croraddress. Readers have trouble following the protection and FAP-warning logic. Wanted: clear, correctly spelled names, with behavior unchanged.

In FAPLevelWarning the value read from m_obBootLoader.m_ObDevice.m_MCUSerials goes into a local named SerchipIndex. That name suggests an index, not an MCUSERIALS enum value, so I'll call it mcuSeries. Further down, the FAPMessageBox is held in fAPMessageFalg. The name is misspelled and describes a flag, but the object is the dialog. Its m_showAgainFlag and m_continueFlag are the actual flags, so fapMessageBox reads correctly. Both are purely local, so I can rename them without touching any field or signature. The switch, the ShowDialog call and the CConfig.SetFAPMessageShow call all keep working exactly as they do now.

The same SerchipIndex name appears in InitProtection, in its two switches. For consistency across the project I'll rename it there to mcuSeries as well. I'll also fix paraters → parameters and Croraddress → fileStartAddress in the other dialog code. The logic doesn't change, so no new tests are needed. A build plus the existing FAP-warning and protection flows should behave identically.